The boss's summoned-minion behavior has two faults. The spawn cooldown doesn't reliably block spawning: if the pop flag is already on, the cooldown never ticks and the flag stays on, so minions can appear before the cooldown runs out. Separately, when a minion is placed, the wall check looks toward where the minion is now rather than where it is being sent, so it can end up behind stage geometry. Both should behave as intended.

In the update that manages isValidPopParameter, the timer only decrements when the flag is false and popMonsterTimer is above zero. Per the existing comment, the other path sets the flag true. So if anything sets IsValidPop to true while the timer is still positive, the countdown stalls and popping is allowed anyway. I want the cooldown to own the flag while it runs. Whenever popMonsterTimer is above zero, I force the flag false and decrement by DeltaTime3D. When the timer drops to zero or below, the existing branch sets the flag true. I drop the check on the flag's current value entirely rather than trying to reset the timer elsewhere, because that gives one rule in one place. The other branch probably still sets the flag true once the timer is spent, which is what I want. A test should show that with a positive timer the flag reads false every frame, even if it was true before, and turns true only after enough time passes.

In the placement code, the ray toward the minion is built from monster.myTransform.position, its current spot. The clamping that follows, 4 radii back from the hit on the boss side with y at least 0, is meant to protect the destination. So the direction should come from the local position the minion is being sent to. The ray origin, the layer mask and the clamping stay as they are. A test should place a wall between the boss and the target position and check that the minion lands on the boss side.